The SMS part count for Unicode messages is wrong. The per-part limits for encoding 2 are swapped, so a single Unicode message is capped at 65 characters and multi-part messages are split at 66. Part counts should follow the Unicode limits for single and concatenated messages, because billing and length warnings depend on them.

The method picks a (single, multi) pair by encoding. A text whose length is at most `single` counts as one part. Longer text counts as ceil(length / multi), and empty text counts as 0. For GSM the pair is (155, 152) and for the Türkçe fallback it is (150, 148). In both cases the multi-part size is smaller than the single size, because concatenated messages give up room to a header. The Unicode pair is (65, 66), which is backwards. A 131-character Unicode text counts as two parts when it should take three, and long texts are divided by the larger number, so they come out a part short. I swap it to (66, 65) to match the pattern of the other encodings.

The formula needs no change. Only the comment example has to change, because it cites ceil(130/66) and should now cite 65. Tests should check Unicode lengths 66 (one part), 67 (two parts), 130 (two parts) and 131 (three parts), plus the empty string returning 0.